Some student endpoints misbehave on edge cases. The student list (GetStudentList) breaks when a student has no date of birth or admission date; such a student should be listed with those dates empty. Uploading a student photo that is not a picture reports Failed but still deletes the photo file already on disk. Uploading a document that is not a picture should also fail and leave the stored document file alone. The school-wide student list should keep showing each student's class name. The student tests should pin all of this down so the fixes stay in place.

In the student service, the list code that fills DOB and DateOfAdmission calls Convert.ToDateTime on the row value with no check. When either column is NULL the call throws, so a school with one undated student probably cannot list its students at all. The photo upload calls File.Delete on the old file before it decodes the new bytes with Image.FromStream. A payload that is not a picture then fails only after the old file is gone. The database photo survives because the bad request returns Failed, but the file does not. Several catch blocks further down the same service swallow the exception. Probably one of them is in the document upload, so a bad document either reports success or removes the old file without saying so.

My fixes are to format a date only when the value is not DBNull.Value and leave it empty otherwise, to delete the old photo inside the block where the new image has already loaded, and to rethrow from the empty catches so the outer handler reports Failed. I could instead substitute a placeholder date, but an empty string is what the client can tell apart from a real date. I could also decode twice, but deleting only after Image.FromStream succeeds is enough and keeps one read.

This test file has to grow to cover each case. In the student list test I add a student, null both dates with a direct SQL update, fetch that student through GetStudentList by school and mobile, and check that the name, DOB and DateOfAdmission join to "Undated||". Joining them into one string makes a failure show all three values at once. In the same test I also assert the class names of the school-wide list, so that the by-roll ordering across classes IX and X is checked against the right classes and not only against the names.

In the photo test, after the bad upload already returns Failed and the stored bytes are unchanged, I assert that the photo file still exists. In the documents test, after the mother_photo upload, I build a request where only student_tc carries four bytes that are not an image and every other document is empty, with SchoolId, StudentId, UserId and app_version set. I expect Status "Failed" and the 201_213_student_tc.jpg file to still be there. That relies on an earlier step in the test having stored student_tc, which I need to confirm. I also need to check that empty document fields are skipped and do not fail the request, or the test would fail for the wrong reason.

Edge cases: a student with only one of the two dates missing follows the same per-field check, so one test with both NULL covers the code path. The new student 214 uses a fresh mobile so the Single() call is not confused by other rows. The nulling runs after AddStudent, so the helper's defaults do not matter.